The joystick panel and the on-screen joystick read the wrong input in two cases. In tap-control mode, if an earlier finger has already lifted, the panel looks up its touch by position in the list and reports a different finger's position, or nothing at all. And pressing with the right or middle mouse button is not treated as the mouse, so the tap position and the stick direction don't follow the cursor. Both should track the pointer that actually pressed them, and a test should cover both cases.

Right now the panel's update treats m_iPointerId as an index into Input.touches. It reads Input.touches[m_iPointerId] only when Input.touchCount > m_iPointerId. The pointer id from the event system is a finger id, not an index. So after finger 0 lifts, finger 1 sits at index 0 and the check fails, and the tap value keeps stale coordinates. In general the id and the index can point at different touches. Both the panel and the joystick also check for the mouse only with m_iPointerId == -1. Since right and middle buttons have other negative ids, they fall through to the touch branch.

For touches, I'll search Input.touches for the touch whose fingerId matches, instead of indexing. If no touch matches, vals keeps its previous value and z is still set to 1. For the mouse I'll test m_iPointerId < 0 in both places, so any negative id reads Input.mousePosition. The touch lookup in the joystick's else branch probably has the same index problem, and I still need to look at it.

The test needs to pin down both fixes. For the first, I set a single touch with fingerId 1, press the panel with pointerId 1, step, and expect (100, 200, 1, -1) from Joystick.GetValue("tap"). For the second, I move the mouse above the attack stick and press both the panel and the stick with pointerId -2. Then the tap value should equal the mouse position, attack's y should exceed 0.5, and no engine errors should appear.